After starting a new game and quitting to the main menu before saving anything, the main menu still shows Continue. Continue then points at a slot that has no save in it, or at the old game that was in that slot. Overwriting an occupied slot with a new game also leaves the old save reachable, through Continue or through a death before the first save. Continue should appear only when the current slot actually holds a save. An overwritten slot should stop bringing the old game back.

Today the main menu decides whether Continue exists by checking KQGame.CurrentSaveStateIndex >= 0. The same test appears in three more places. The item-activation call hides or shows list item 0. MainMenuSelect and the voicing switch shift the index by one when Continue is hidden. MainMenuFirstVoice reads hasSave to pick the announcement. But starting a new game sets CurrentSaveStateIndex to the chosen slot straight away, before anything is written. So the index is non-negative while the slot is empty, and Continue shows up with nothing behind it. The index says which slot is current, not whether it holds a save.

I'll give the game manager a property, IsCurrentSaveExisting, that checks SlotMeta(CurrentSaveStateIndex) != null. I'll use it in all four places so the visible list, the index shift and the spoken label cannot disagree. Fixing only the visibility check would leave case numbers off by one. SlotMeta presumably returns null for index -1 as well, but that still needs a look. On a confirmed overwrite the manager will also delete the slot's .cmf and .csf files. Without that, the old save would still count as existing and a death would reload it. A SlotPath helper tidies the path building.

Tests should cover two cases. After quitting a fresh game before any save, Continue is inactive, the last voiced item is NewGame, and Return opens the new-game list. After overwriting a slot that held a save, a death before saving restarts the level at its start with the level's initial state, not the old game's.